The localization service has moved off the old `RalnoTec` singleton and is now reached through `SolterexCloud.instance.localization`. `DataSlot` still asks `RalnoTec` for its localized strings in two places: the save-slot summary (wins, losses, max depth) and the statistics label list (game length, wins, monsters killed, items found and the rest). Until these calls are moved to the new owner, the save and stats screens cannot get their label text from the current localization instance. Every key, and the order of labels and values, must stay exactly as it is today.

`DataSlot` builds display text in two places. One method returns a two-element string array. The first element is a newline-joined column of localized labels for "save_wins", "save_losses" and "save_max_depth". The second element is the matching column of values from `getProgress`. The other method clears `pLoc` and `pData`, then fills `pLoc` with sixteen localized labels, from "stats_game_length" through "stats_items_found", and `pData` with formatted values such as `WMUtils.timeString(averageGameLength)`. Every label goes through `RalnoTec.instance.localization.getLocalizationString`.

The need is plain: localization now lives on `SolterexCloud.instance`. The project is switching every caller over, including the interstitial quest classes, `GameBinding` and `ScreenOptionsGraphics`, and `DataSlot` is one of those callers. If `DataSlot` keeps using the old singleton, it either won't compile or will read from an instance that no longer holds the localization data.

I'm doing a direct replacement of the receiver, `RalnoTec.instance` to `SolterexCloud.instance`, at each call site. The code does suggest an alternative: nineteen near-identical lines could share a private helper or a cached local reference to the localization object. That would make the next move a one-line edit. But every other file in this change keeps the fully qualified `SolterexCloud.instance.localization` call inline, and I want `DataSlot` to match that convention. Adding a helper here would also mix a refactor into what should be a purely mechanical rename. Caching the reference in a local would additionally change when the instance is resolved, and I'd rather not reason about singleton initialization order in a save-data class.

The edge cases are about ordering and keys, not logic. The comment above the save summary says the rows in both strings must stay in the same order. So the three label lines must stay aligned with the three `getProgress` lines for `WINS`, `LOSSES` and `DEPTH_MAX`, and I leave the order and the trailing "\n" alone. The same applies to the stats method: `pLoc` and `pData` are parallel lists read by index, so the sixteen `Add` calls must keep their sequence, and each key string must stay unchanged. Nothing about `lCount`, the `Clear` calls or the value formatting needs touching.

Beyond this file, I still need to grep the project for any remaining `RalnoTec.instance` references, since more files are being changed than the ones I'm looking at. I also need to confirm that `SolterexCloud` exposes a `localization` member with the same `getLocalizationString(string)` signature. Some of the other edits in this batch are not pure renames: `ScreenOptionsGraphics` gains extra arguments to a `TextLocalized` constructor and changes `INPUT_PHASE.START` to `INPUT_PHASE.DOWN`. Those belong to their own files, and `DataSlot` needs nothing comparable.

A test should pin down two things. The save-summary method must return two strings with the same number of lines, and the first column must come from the current localization instance for the three save keys. The stats method must leave `pLoc` and `pData` with equal counts, with labels in the existing order resolved through `SolterexCloud.instance.localization`. A stub localization that echoes keys would make both checks simple string comparisons.